The static helpers that build the calibration charts (time series, vertical profile and cruise plots) contain many methods that nothing calls any more. These include grouping and station-selection helpers, title setters, series-styling and series-adding routines, filter and moving-average routines, and small wrappers that run a draw routine under a wait cursor. They make the plotting code harder to read and maintain, and some contain questionable logic that readers may mistake for live behaviour. Remove the unused code. Every calibration plot must draw exactly as it does today.

In this file, four members look orphaned. Get_TSGroup resets each station's loaded flags when ReloadResult is set. It also computes a list of station IDs or GrpIDs depending on Calitype, and it reassigns the static Stations list. SetChartVPTitles sets the main title of each ChartVP entry, and its subtitle once a grid cell containing a station has been found, but only when the chart count equals the station count. PlotCruiseProfiles and PlotCruiseLines are one-line wrappers that call RunWithWaitCursor around DrawCruiseProfiles and DrawCruiseLines. The sibling partial files have the same pattern: Plot_VPGroup, TimeseriesPlotGroup, setstyle_series and setstyle_modelanddataseries, UpdateLayout, GetStations, AddSeries, FilterLine and Moving_AvgDate.

Before deleting anything, I have to confirm that each member really has no callers. Most are private static, so a search across the class's partial files settles them. That search must include event subscriptions such as "+= PlotCruiseLines", because these wrappers have the (object sender, EventArgs e) shape of handlers. TimeseriesPlotGroup and AddSeries are public, so I need to search the whole solution for them, including designer files. Only the members that come back with zero references get deleted. The Draw* methods stay, because they are what actually renders. DrawCruiseLines is referenced by one of the wrappers being removed, so it probably lives in another partial file, and I leave it where it is.

Another option is to mark these members [Obsolete], or to comment them out, rather than delete them. I prefer deletion. Version control keeps the history, and dead code that still compiles misleads readers. Get_TSGroup is a good example. It assigns IsDataLoaded from stn.IsModelLoaded instead of stn.IsDataLoaded. In its out-of-range branch it indexes stations[0] without checking for an empty list. Someone reading it could easily take it for the live grouping logic. SetChartVPTitles also never resets its cell variable between stations, so a station outside the grid would inherit the previous station's cell. Reviving these routines would bring those faults back, and that is another reason not to keep them around as reference code.

I also need to check shared state that the dead methods touched. Get_TSGroup writes the static Stations list, and GetStations and UpdateLayout read Stations, ChartTS and GroupsIdx. Those fields must stay if live code still uses them. If deleting these members leaves a field or a using directive with no users at all, I will remove that too and not leave new dead code behind. The region markers in the styling file should keep enclosing sensible content. I will also tidy the stray blank line left before the class's closing brace.

The edge cases are mostly about reflection or string-based wiring. If any form binds a handler by name, the compiler will not catch a removed target. So I will grep for the method names as strings, not only as symbols. Partial-class visibility is another risk: a private member in one file can be called from another file of the same class. The search therefore has to cover the whole class, not just the file that defines the member.

For verification, the main check is that the solution builds cleanly with no new warnings. Beyond that, a test, or at least a scripted manual run, should open each calibration view from both entry paths: the calibration view menu and the normal path. It should cover time series groups, vertical profile stations, cruise plot and cruise profile. It should then confirm that the charts, titles, series styling and any low-pass or moving-average options render as they did before. If there are snapshot or image comparisons for these forms, they should show no differences.